The interface that block code uses to fire event output ports has opaque names: the type is IEM, firing is K() and reading a port attribute is dxp(). Button handling, the value-changed block and the dynamic event blocks all call these, so code like `ShortPushPort?.K()` hides what it does. The concrete event-out port already calls these operations Trigger and GetAttribute. I want the interface and its members to use readable names that match the concrete port, with every caller updated, so block code explains itself. Behaviour must not change.

The button context holds six event ports: ShortPushPort, LongPushStartPort, LongPushStopPort, DoublePressPort, ToggleOnPort and ToggleOffPort. Each is typed as IEM and filled by casting the result of GetPort for the matching GlassTouchBlock identifier. Push mode fills the four push ports and nulls the toggle pair. Toggle mode does the reverse. Events go out through K(). Whether long push, short push or double press is enabled depends on dxp(PortHiddenAttribute.AttributeID), which reads the hidden attribute. A missing attribute counts as enabled.

The concrete RuntimeEventOutPort already has Trigger() and GetAttribute(int). It implements A.IEM explicitly, with K forwarding to Trigger and dxp forwarding to GetAttribute. The interface names carry no meaning, so anyone reading block code has to look up the implementation to learn that K fires an event. The fix is to rename the interface to IRuntimeEventOutPort and its members to Trigger and GetAttribute. The explicit implementations keep forwarding exactly as they do now.

I could skip the interface and cast straight to RuntimeEventOutPort. It is internal sealed and lives in SympholightCore.Workflow.Engine, though, so the interface in namespace A is probably the intended seam between the engine and the blocks. Wrapper or extension methods with good names over the old interface would leave two vocabularies in place. A straight rename is the smallest change that fixes the readability. Return types stay the same: Trigger still returns bool, which call sites ignore, and GetAttribute still returns IPortAttribute.

Semantics must stay identical, especially on the nullable paths. Null-conditional calls stay null-conditional. ToggleOnPort.Trigger() and ToggleOffPort.Trigger() stay unguarded, as does the LongPushStartPort call in the long-push timeout branch. Each relies on the existing comments that toggle mode or an enabled long push guarantees the port is set. The hidden-attribute checks still treat a null port or a null attribute as enabled. The blocks that use `as` keep their silent no-op when the port is missing or has another type, and comments naming IEM need the new name.

Every consumer has to move at once, or the build breaks. That means this file's ButtonContext and its two assignment sites, the two other button block files that build ButtonContext in an object initializer, ValueChangedBlock's field and constructor cast, the dynamic event block, the block that looks up its event port through OPS.K, and the RuntimeEventOutPort declaration. Further files outside this set probably use IEM too. A build plus a search for remaining IEM, .K() on ports and dxp( is how I confirm nothing is left.

Tests should show that behaviour is unchanged. A RuntimeEventOutPort cast to the interface should fire its connections through Trigger and return the attribute for a given id through GetAttribute. For the button logic, I would pin down four cases. A short push fires once after release. Two presses under the 500 ms double-press window fire DoublePressPort and not ShortPushPort. Hiding both long push and double press makes short push fire on the press itself. Toggle mode alternates between ToggleOn and ToggleOff. A ValueChangedBlock test should confirm that a changed value triggers the changed port and an unchanged one does not.